The example client saves incoming activity XML to voting.data, session.data, meeting.data and discussion.data, but the first message of each kind never reaches its file. The first voting message goes missing and only the second is kept. Session and meeting files stay empty. The first seat message is dropped from discussion.data. Every received message should be saved in the order it arrives, including the one that first creates the file, so the files give a full record.

In the handlers in DcnSwSmdExample, when a target file does not exist yet, the code opens it with File.CreateText and closes the StreamWriter without writing anything. The other path, probably an append when the file already exists, does write xmldata. That explains what the current test expects: "<v2/>" alone in voting.data, empty session.data and meeting.data, and only "<d/>" in discussion.data. The seat activity goes to discussion_file2, which probably resolves to the same discussion.data, so its first write is lost in the same way. The fix is to call sw.WriteLine(xmldata) inside each of the five creation blocks. I could fold both paths into one append call, since appending creates a missing file anyway, but the smallest change is to make the creation path write the same line the other path writes. That keeps each file's line format unchanged.

The tests should pin down exact contents with Environment.NewLine after every entry: "<v1/>" then "<v2/>" in voting.data, "<s/>" in session.data, "<m/>" in meeting.data, and "<seat/>" then "<d/>" in discussion.data. The UI test that waits for the copy under the web folder also has to expect both voting entries. Otherwise it would wait for content the copy no longer has.